The local variable names in the networking and notification code are hard to read. Names like ResponseLogin, ARerr, ConfirmEditPass, t, msgsss, aa, allLocales and msgImage either do not say what they hold or say something misleading. msgImage actually holds a notification body, and allLocales holds device records. In the password-change screen, the login check also stores its response body in a variable that is never read. I want these names to describe their contents and the unused variable to go, with no change in behaviour, so that the code is easier to maintain and review.

In this activity there are two network calls through NetworkREST.GetFromServer. The first goes to UrlLogin and stores its result in ResponseLogin. On success it reads the body into returnR, which nothing uses. On failure it deserializes a MessageError into ARerr and shows ARerr.error in a popup. The second call is the password change. Its result goes into ConfirmEditPass, which decides between the success popup and the error popup that shows the raw body. The capitalised names read like types, and ARerr means nothing to a reader.

I am renaming both HTTP results to response. Each one lives in its own method scope, so using the same name does not clash. ARerr becomes messageError, after its type. For returnR, I am keeping the await on ReadAsStringAsync but dropping the assignment. Removing the read completely might change timing, or whether the content gets consumed, and this is meant to be a pure rename. Whether the read is needed at all is a question for later. The same cleanup goes into the other files. The timer field t becomes timer, and all its uses in OnStartCommand and OnDestroy change with it. msgsss becomes savedNotifications and aa becomes saved. allLocales becomes devices. msgImage becomes msgBody, because it comes from GetNotification().Body.

There are no edge cases to consider, because no conditions, URLs or messages change. The only risk is a missed reference, and the compiler will catch that. The timer is a field, so I still need to check the rest of the class for any other uses of t. There is no new logic to test. Building the project and running the login, password-change and notification flows should show the same popups and behaviour as before.